A hero whose experience reaches or passes the last threshold of the experience table shows one level below the top. Asking for their experience bar then throws instead of showing it full. The team level probably has the same fault past 11000. Players at the cap should get the last level and a full bar.

The CurrentLevel getter in PlayerData walks playersExpTab and sets the level to the current key minus 1 before it checks whether that threshold is above XP. When the loop breaks, this gives the right answer. When no threshold is above XP, the loop simply ends with the last key minus 1, one level short. That covers XP exactly at the top threshold (4500 is not above 4500) as well as XP past it. The fix is to assign the key itself only after the threshold is known to be reached. That keeps the int.MinValue result for an empty table. XP_Progress then needs an early return of 1 when IsMaxLevel holds, because the lookup of CurrentLevel + 1 has no entry at the cap. The team level calculation probably uses the same loop and needs a look.

A test should boot with heroes at exactly 4500, past it at 5000, and just below at 4499, and the team at 12000. The expected results are team level 10; level 10, IsMaxLevel and XP_Progress of 1 for the first two heroes; and level 9, not max, for the third.